In the CRM wrapper code there are four places that fetch attribute metadata through wrapper4.adminMetaExecuteRaw. Each casts xmlResponse.AttributeMetadata to CRMWrapper.CRM4Meta.AttributeMetadata before assigning it to a variable of that same type. The cast is probably redundant. It adds noise, makes the code look as if a runtime conversion happens there, and may raise redundant-cast warnings. Please tidy these spots so the intent is clearer. Behaviour must not change: the later casts to StateAttributeMetadata or StatusAttributeMetadata stay as they are, and so do the handling and comments around them.

In each of these four methods the code gets a RetrieveAttributeResponse from adminMetaExecuteRaw and reads its AttributeMetadata property. It casts that value to CRMWrapper.CRM4Meta.AttributeMetadata and stores it in zz, which is declared with that same type. Then zz is downcast to StateAttributeMetadata or StatusAttributeMetadata, depending on whether the method deals with statecode or statuscode. I still need to check the generated proxy type. If RetrieveAttributeResponse.AttributeMetadata is declared as AttributeMetadata, the first cast is an identity conversion: it does nothing at runtime and only clutters the line.

My plan is to drop only that outer cast and assign the property straight to zz. I am keeping the downcasts to StateAttributeMetadata and StatusAttributeMetadata, because they are the real type checks. One comment already says that cast throws InvalidCastException when the statecode metadata is not StateAttributeMetadata, and the surrounding code may depend on that. I could go further and fold zz away with a single direct cast, or use "as" with a null check. Only the second would change how failures surface, and both are beyond a cleanup, so the intermediate variable stays. Keeping zz also keeps each edit local and easy to review.

The edge case is the property's declared type. If it were a base type, or object, the cast would be needed and removing it would break compilation. I will look at the generated CRM4Meta proxy and confirm the type before I make the change. If the property type is right, the compiled code is the same either way. The "further files" in this change are probably similar redundant casts elsewhere in the wrapper, and they need the same check on the declared types.

There is no behaviour here for a test to pin down. A successful build is the main guard, because it would catch a wrong assumption about the property type. The existing tests that read state and status options through x.Options should still pass. If any test covers the InvalidCastException path for mismatched metadata, it should still see that exception thrown from the remaining downcast.